The setup user import still refers to user and role type values that the security layer no longer uses. It needs to follow the reworked types, so imported users stay editable through security management and the roles it creates are still system roles.

The import reads each user line and fills FirstName, LastName and Email. It then sets the user type to UserTypes.Organization and calls AddUser. For each role name it does not find, it calls AddRole with RoleTypes.System and re-reads the role list, so a role repeated in the file is added only once. The security management code now works with UserTypes.SYS, UserTypes.LDAP and UserTypes.GARRIZA, and with RoleTypes.GARRIZA and RoleTypes.SYS. The old member names here probably no longer exist, so this file has to follow.

For users I pick GARRIZA, not LDAP or SYS. CannotEditUser throws only for LDAP, so an imported user stays editable, and SYS is the type the Admin account is created with. For a role created by the import, the comment says it should be a system role, so SYS fits, even though management's own AddRole uses GARRIZA. Other uses of these enums still need a look. A test should import a file and check three things: the user type is GARRIZA, new roles are SYS, and a repeated role is created only once.